The black-box fill test that checks an invalid table name is refused depends on which other tests ran before it. It builds its fixture in the project's default database and registers the "黑匣子数据源" connection unconditionally. When another test has already registered that source, or has already created its captions table, the test breaks. It should pass regardless of test order.

Right now BlackBoxFillRefusesAnInvalidTableName creates 导入 through Exec, which goes to the default database. It then calls Connections.Add for "黑匣子数据源" pointing at data.db, and after the refused click it counts rows with Scalar, again against the default connection. The black-box feature reads from its own source, and other tests such as the Functions13 one also set up that source with its own lyg_table_caption. If that test runs first, the connection name is already registered, so adding it again probably fails. Even if the add succeeds, the grid over lyg_table_caption and the fill would read a database that doesn't hold my fixture.

I'll add the source only when Connections.Contains reports it missing, and point it at bbox.db. Then I'll create everything through SQLCommand on "黑匣子数据源": lyg_table_caption with "create table if not exists", then 导入 and its two rows. The post-refusal count must use the same connection. The other test also needs "if not exists" on its captions create, so the two tests can share the table in either order. The schemas differ (one has an id column), and the grid doesn't care. The assertions stay as they are: the refusal message, two rows surviving, and the "a" value after a valid fill.